The stored-procedure name variables in the anomaly-stop data code have opaque, inconsistent names: "sq1" in the insert method and "s1" in the delete method. This makes the code hard to read and easy to misread ("sq1" looks like "sql"). Give these variables one consistent, descriptive name so that both methods read the same way. Behaviour must not change.

In the two methods that call the stored procedures [dbo].[InserirAnomaliaParagem] and [dbo].[ApagarAnomaliaParagem], the procedure name sits in a local string passed straight to new SqlCommand along with conn. One method calls it "sq1" and the other "s1". Neither name says what it holds, and "sq1" is easily mistaken for "sql". I want a single name that says the string is a procedure name, so I'll use strProc in both places. Each variable is local to its own method, so reusing the same name causes no clash.

This is a pure rename. The string values, the SqlCommand construction and the parameter setup (@ProvaID, @EtapaID, @AnomaliaParagemID and so on) stay as they are. I still need to check each method for any later use of the old name, for example a later statement that refers to it again, so that no reference is left behind and the build doesn't break. No new test is needed. The existing insert and delete paths should behave exactly as before.